The setting-mode enum now belongs to the Dynamic.Settings layer and no longer to Oak's core enums. The content model exporter's waterfall direction export still refers to the old location. It needs to point at the new home so the exporter builds and checks manual direction the same way as before.

The waterfall export reads wf.WaterfallDirection.Mode and compares it to SettingMode.Manual, spelled out fully through Dratanor.Oak.Core.Enums. If the mode is Manual, it maps ChartFlowDirection.RightToLeft to "rightToLeft" and any other value to "leftToRight". Otherwise dir is null, which means inherit or default. SettingMode now lives in Dratanor.Dynamic.Settings, so the old qualified name breaks. The other ContentModelExporter partials (series colours, value sources, icon conditions, alignment and char style) move to the same namespace in their own files, and this one has to match.

I keep the fully qualified form instead of relying on the bare name. The extension helpers in Oak.Core.Enums now switch over several mode enums, so an explicit name avoids any ambiguity. I also add a using for Dratanor.Dynamic.Settings, which probably helps other spots in the file. The Manual comparison and the branch logic stay exactly as they are. A test should check that a manual RightToLeft exports "rightToLeft", manual LeftToRight exports "leftToRight", and a non-manual mode gives null.